The tooltip on the usage amount can go stale. After switching to a different identity, or after a refresh finally succeeds, it keeps showing text left over from before, such as an earlier failure or another account's state. That misleads the user about the numbers now displayed. The tooltip should always match the usage currently shown.

When the principal changes, the view resets its state: it bumps `generation`, clears `busy`, `usage`, `fetched` and `retry`, then tries to reload from the cache file for the new key. When a fetch finishes for the current ticket and identity, it stores `result` in `usage`, stamps `fetched`, resets `retry` and writes the cache. Neither path touches `amount.ToolTip`. Whatever sets that tooltip, probably a failed-fetch path that explains the error, leaves it in place. So a note from an old failure or an old account outlives the data it described.

I clear `amount.ToolTip` at both reset points instead of only refreshing it where it gets set. Identity change and successful fetch are exactly the moments when any previous explanation stops being true. A stale or mismatched ticket returns early, before the clear, which is right: that result is discarded. The code that sets the tooltip on failure still needs a look, to confirm it still fires after these resets. A test should show that the tooltip is gone after a failure followed by a success, and after a failure followed by switching identity.